The main window's UI tests miss several everyday behaviours, so a regression in any of them would go unnoticed. Four things need coverage. Pressing Stop during a mail retrieve should end it cleanly, with no items listed and no error boxes. The preview pane should show the selected mail as rendered HTML, as plain text, or as raw source, depending on the chosen mode. Deleting a friend from the friends list should also remove it from the store. Hidden lists and a hidden preview pane should stay hidden after the application is closed and opened again.

The main form test class already starts a form with a sample account and drives it through its public handlers. For example, ToolBarMainFormButtonClick is called with a ToolBarButtonClickEventArgs, and then the test checks the mail list view and the MessageBoxWatcher's captured texts. What it does not cover is cancelling a retrieve, switching preview modes, deleting a friend, or keeping view settings across a restart. These tests add no production code. They pin down behaviour that is probably correct today but easy to break.

For Stop, I click the read-mail button and then the cancel button straight away. The cancel path runs asynchronously, so I pump with TestEnv.PumpUntil until the retrieve button is enabled again. Only then do I check three things: the mail list is empty, the stop button is disabled, and no message box appeared. The empty list assumes Stop is processed before any message arrives. That seems likely, because both clicks happen on the UI thread before the pump, but the test may be timing-sensitive and I should keep an eye on it.

For the preview, I retrieve mail and then look for the message whose subject is "This week's news", since the order in the list is not something I want to rely on. Selecting it should fill the browser control. That control renders asynchronously, so I pump for a fixed 300 ms with a condition that never becomes true, and then read the text of browser.Controls[0]. I check for the HTML body text there. Then I switch radioButtonPreviewText and expect the plain-text part in richTextBoxRawMessage, with no "<html>" in it. Last, I switch radioButtonPreviewRawText and expect the "multipart/alternative" header. These three checks prove the mode switch actually changes the content, and that plain text is not just the HTML source.

For the friends list, I start from a fresh directory and add a ThirdParty for list 2 through applicationEventsController.NewThirdParty. I select it and call the list view's private Delete_Click by reflection, using the existing Members binding flags, because the context menu is awkward to drive from a test. The important check is that xmlDatabase.ThirdParties(2) is empty afterwards, not only that the view is empty. That is the difference between hiding a row and really deleting the entry.

For view persistence, I use a fresh directory and toggle both the friends/blacklist button and the preview button. Then I invoke the private AppClosing with a new CancelEventArgs, which needs System.ComponentModel. That handler is presumably where settings get saved, and calling it directly avoids depending on how Dispose behaves. A second MainForm should then come up with menuItemMainViewFriends and menuItemMainViewPreview unchecked. I also check that menuItemViewToolbar is still checked, so a bug that resets every setting, or flips all of them, is caught as well.

The Field helper and Members flags are already used in this class, so the reflection access fits the existing style. Each test wraps a MessageBoxWatcher where errors could surface, so a hidden failure dialog fails the test instead of blocking it. The persistence test skips the watcher because it only checks state after a restart.